Catapult's searchlight subscription outlives the object. When it is destroyed, for example on a scene reload, the stale handler keeps getting "statechange Searchlight" notifications. Separately, a second launchBoulder call while a launch is in flight clears isLaunching, so a third call can start an overlapping chain. Both need to stop.

Catapult registers searchlightStateChanged with NotificationServer for "statechange Searchlight" and never unregisters it. Once the component is destroyed, the server probably still holds a delegate to a dead MonoBehaviour. I'll add OnDestroy that unregisters the same key and handler, matching what Lighthouse, LighthouseLanding, LightBeam, Searchlight and AudioController are getting. In launchBoulder, the early-return guard also sets isLaunching = false whenever it bails. A call that comes in mid-flight therefore wipes the flag of the chain that is running, and the next call launches a second one.

I'm dropping that reset rather than moving it. The chain that set the flag should be the only thing that clears it, presumably where the boulder lands, and I still need to confirm that path really resets it. If the state leaves Chasing mid-flight, the flag now stays set until that landing. Tests should check that repeated calls during a flight start only one chain, and that after destroy a state change no longer reaches the catapult.